The RS485/CAN protocol handler no longer builds against the reworked model layer. The system settings packs held in BmsInstance.SystemCfgs now use a different type. The handler still refers to the old one and still imports the LorlaTec.DATA namespace. It also spells out casts that the model's new property types no longer need. The handler should compile cleanly against the current model. It must still decode the protocol-list reply and the five 16-bit settings into the ninth settings pack exactly as it does now, so the protocol pages and settings screens keep working.

The protocol-list reply is parsed in two steps. First comes a CAN count byte, then that many one-byte serials, then an RS485 count, then that many serials. Each serial becomes a new ProtocolItem, appended to CANProtocolList or RS485ProtocolList. Each count is stored in CANProtocolNumber or RS485ProtocolNumber through an explicit int cast. Further down, a settings reply skips its first byte into num5. It then reads five big-endian 16-bit words and writes them as doubles into Configs[0] to Configs[4] of SystemCfgs[8]. Each of those steps declares a local typed as SystemCfg.

The model side has moved on. The settings packs are now SystemSettingPack, so every local declared as SystemCfg fails to compile. That type probably lived behind the LorlaTec.DATA using, which can go once nothing here needs it.

I am retyping the five locals rather than switching them to var, so the file reads the same as the other protocol handlers. The int casts on the two protocol counts are redundant, since a byte widens implicitly to int. They may also not match the property type any more, so I am dropping them and letting the compiler pick the conversion. Either way the stored number is the same value. The ProtocolItem calls already pass a byte straight from the buffer, so they need no change even though other handlers now convert to byte instead of int. I am leaving the (double) conversions on SetValue alone, because nothing shows that property changing.

Elsewhere, handlers that copy the protocol lists now call ToList() before Skip/Take, and SummaryData capacities and voltages are now cast to int. Those are separate edits. I should still build the whole solution to catch other places that use SystemCfg or the DATA namespace. A test should feed this handler a protocol-list payload and check the counts and the appended serials. Note that existing list items stay, since nothing clears the lists. The test should also feed a settings payload whose words include 0x01, 0xF4 and check that the matching Configs entry of SystemCfgs[8] reads 500. It should confirm that the skipped first byte is never applied.